The test UsersSeeTheirPrivateFiltersAndPublicOnes is unreliable. It inserts its own filter rows into the Filters table, and any rows already in the table, left there by other tests or by setup data, can change what the assertions see. Its outcome should depend only on the data it inserts.

Right now the test calls TestDb.Prepare(), inserts three filters for users 9001 and 9002, and then reads GetByUserId(9001). Whether Prepare clears Filters still needs a look. If it does not, leftovers such as another 'mine' row, or a public 'shared' row from an earlier run or another test, would make the Assert.Single checks fail or pass for the wrong reason. Prepare probably runs for many tests, so I would rather not change what it does.

The smallest fix is to empty Filters in the same SQL string, just before the INSERT, so the whole setup goes through one Sql call. Filters is then empty when the rows go in. The public 'shared' filter keeps its deliberately broken FilterString. The test should still prove that user 9001 sees exactly one private 'mine' and the public filter, and not 'theirs', and that outcome should hold on every run.